The budget analysis form is effectively dead. Opening it does not set the icon or write the open entry to the module log, and closing it does not log the close. The copy, select-all, preview, Excel, layout-switch, search, reset, export and item-list controls do nothing when clicked. Even if the search ran, the filter it builds is just the raw values glued together, with no column names, comparisons, "and" joins or "where" keyword, so it cannot be a valid query filter. The form should respond to its controls and filter by date range, item and member as intended.

The function that builds the filter for this form reads a date-range flag, an item, an exact-match flag and a member. For each one that is set, it appends the value to 条件 between empty string literals. The formatted start and end dates run straight into each other, the item (with single quotes doubled) has no column or operator, and the member id from Member_Function.Get_Member_Id is bare. Then, if 条件 is not empty, the code trims the last five characters. That trim only makes sense if every clause ends in " and ", which is five characters. Today it cuts off real data. The result is returned with an empty prefix instead of a "where" keyword. So the output is never usable SQL.

Each piece needs its column, operator and closing " and ". The date clause gets Start_Date >= and End_Date <= comparisons with # delimiters, wrapped in parentheses, and it is still added only when 按日期 is true. The item clause uses Item_Id = for exact matching and Item_Id like with a trailing % otherwise. I keep the existing quote doubling on the item. The member clause compares Member_Id. A non-empty result gets " where " in front, so callers can append it directly. I keep the trailing-" and " plus trim pattern rather than collecting clauses and joining them, because the trim is already written around it. A sibling income form probably follows the same pattern. One thing still needs a look: whether % or * is the right wildcard for the data engine behind this query. The # date delimiters suggest an Access-style engine, and the income form uses *.

The second problem is that none of the event procedures carry a Handles clause. The form load, FormClosed, and every menu and button handler are ordinary private subs that nothing calls. That explains why the form never logs, never sets its icon and never reacts to clicks. I could wire them with AddHandler in the constructor. Declarative Handles is simpler, though, and it matches how the related forms are being wired. Load and FormClosed handle MyBase events. The click handlers bind to the control fields: XHToolStripMenuItem, ZTPFToolStripMenuItem1, ToolStripMenuItem3, ToolStripMenuItem5, ToolStripMenuItem1 and 2, lcj, ltx, ltj and TextBox2. Those names don't say what they are, so I need to confirm in the designer that each one is declared WithEvents and is really the control its handler implies. Binding the item-list sort to a TextBox2 click is especially worth checking.

Some edge cases. An empty item or member is skipped through IsEmptyValue. When nothing at all is selected, the function returns an empty string, so the query runs unfiltered. When only the date box is ticked, the trim still works, because the date clause ends in " and " like the others.

There is one more thing to watch once the handlers are live. The FormClosed handler logs the close before it reads FullSCreen. That ordering is already intended, according to its comment. There is also a region around line 120 whose handler I am not changing, so I should check whether it needs wiring too.

A test should build the condition for each combination: date on or off, exact or partial item, member present or absent. It should assert the exact strings, including the leading " where ", the parentheses, the missing trailing " and ", and the doubled quotes in an item name. It should also check that an empty selection returns "". A smoke test should open and close the form and confirm that both log entries appear and that the search button fills the views.